Upgrading or selling a tower does not refresh the top bar's power (电量) figures correctly. After an upgrade the top UI is not refreshed at all. After a sale, the refresh still counts the tower being removed. The displayed power should match the towers that actually remain, right away.

In the upgrade path, the old tower `jiu` is replaced by `xin`, `jiu.gameObject` is passed to Destroy, and the panel is refreshed with `NEW()`. `gd.ui_top.ui_new()` is never called, so the top bar keeps stale numbers. The sell path does call `ui_new()`, but Unity's Destroy only takes effect at the end of the frame. The sold tower is therefore probably still listed in `gd.max_dian` and `gd.max_cdian` when the refresh sums power, so its power is still counted.

I'll remove the outgoing tower from both lists right after Destroy in each path. Then I'll add a `ui_new()` call at the end of the upgrade. I'm choosing this over delaying the refresh by a frame because it keeps the UI correct immediately. I still need to check that the tower's own OnDestroy cleanup tolerates the entry already being gone. List.Remove on a missing element is harmless. A test should upgrade and sell a powered tower, then assert the top UI values in the same frame.